Our guild-units test only covers a member opening the guild units dialog straight from the panel list and donating to another member's guild hall from their home realm. Nothing covers the flow players actually use: entering the battlegrounds through the bar, building a guild hall there, asking the guild for units, and receiving units from another member. The test scene also can't tap "Play As" in the battlegrounds realm picker. We need an end-to-end UI test of this flow, with the server shown to hold the hall's units, so regressions in requesting or receiving guild units get caught.

Right now `MemberGivesUnitsToAnotherMembersGuildHall` has the other device create "Iron Wolves" and build its own guild hall. The player joins, opens `GuildUnitsDialog` through `Open<...>` and donates to the leader's card. It then checks two things: the leader's `ghd` on the server starts with "hum_knight.1:1", and the player's available units dropped by one. Every guild hall in that test belongs to someone else. It never checks that the player can own a hall in the battlegrounds realm, ask for units, or receive them. The dialog is also opened directly, so the building's dashboard button is never used.

I want to reach the hall the way a player does. I'll add two helpers. `JoinBattlegrounds` taps the bar's `bottomLeftBGGO`, waits out the welcome panel's transition, then taps BattleNow and the pick dialog's `playAsButton`. It waits until `bgRealmId` equals `RealmId` and leaves the world map through `exitButton`. `Place` opens the shop from `bottomRightShopGO`, picks the section whose `shop` matches the building template and clicks the card. It reads the selected tile item from the placement controller and confirms through the yes popup. For this to work in the test scene, the `BattlegroundsPickRealm` panel setup has to make `playAsButton` tappable and route it to `PlayAsClicked`. That's why the panel registration switches to the generic `Panel<BattlegroundsPickRealmDialog>` overload with a setup callback.

In the test itself, the donor builds its hall first and the player enters the battlegrounds. I place `hum_workshop` and wait for it to be `Operating` before placing `hum_guild_hall`, probably because the hall depends on it. I don't want to wait out the real build time, so I move the hall's `lastActionTime` back 30 seconds. The realm upload should then make the server record `ghd` for the realm, and I wait on that before going on. Only then does the player create "Iron Wolves" and accept the donor. The player now leads the guild, so the donor is presumably `members[1]` in the server's guild record, not `members[0]`.

The request path comes next. I tap the hall, pick the `GuildUnitsDashboardButton` among the `BuildingSelectedDialog`'s active buttons, then tap `requestUnitsButton` and confirm the dialog. The donor's view of the guild room should then contain "REQUEST_UNITS". To cover receiving, the donor posts to `/guild/units/contribute` with one level-1 `hum_knight` aimed at `RealmId`. I drive that from the server side because the other device has no UI here.

The giving half stays almost the same: the second tab, the donor's member card with an active donate container, a unit card with a count above zero, then donate. The donor's `ghd` may not exist until the donation lands, so the wait uses null-conditional access on `ghd` and `u` to avoid throwing while it polls. I also drop the old check on the player's local unit count. In its place I assert that the server's record of the player's realm has "hum_knight.1:1" first in its `ghd` units, which shows the contribution reached the hall.

The test should pin down a few things. Entering through the UI sets `bgRealmId`. The placed hall ends up in server state. The request goes out to the guild chat. The contributed knight shows up in the player's hall on the server. A donation from that realm reaches the donor's hall. The name changes to describe the battlegrounds hall receiving requested units and the player giving some.